Almost every UI test class reads its canned server answers the same long-winded way. Each call to File.ReadAllText builds a path from AppContext.BaseDirectory plus "pages" or "answers". Several classes also keep their own private copy of the same Click helper, one that waits for an element and then clicks it. The Guild tests have their own Answer and Page helpers. These copies have already drifted apart, and each new test repeats the boilerplate. The tests should load the fixture JSON and click through screens in one consistent way. Test behaviour should not change.

Right now the gacha tests keep a static PAGES field built from System.AppContext.BaseDirectory and "pages". They call File.ReadAllText on paths under it for getUserData.json and getSummonGachaInitData.json. For gacha-4star.json they build the "answers" path inline. The other test classes do the same thing in slightly different spellings: AppContext versus System.AppContext, and fully qualified System.IO in some places. The Guild tests have private Answer(file) and Page(file) helpers, and that Page only knows the Guild folder. At least three classes carry an identical private Click that asserts WaitFor(path, 3000, 10) is non-null and then clicks.

I will gather these into the shared Screen class. Screen.Answer(file) will read from "answers". Screen.Page(folder, file) will take the subfolder explicitly, because the tests read from both the User and Gacha folders. That is why the Guild call becomes Page("Guild", "guildInfo.json"), not a single-argument form. Classes that used their own Click get `using static Game.Tests.Screen` and lose their private copy. I still need to check that Screen's Click keeps the same 3000/10 wait and the "shown: " message. If it doesn't, failures will read differently. I also need to check whether the gacha class gets its Click from Screen or still has a local one, since it calls Click. A local copy would not clash with the static import, because a method declared in the class takes precedence over a statically imported one. The PAGES field goes away. The File and Path usings may then be unused, which is harmless, but worth tidying where nothing else uses them.

The .Replace chains on the returned strings stay as they are, because Page returns the same file text that ReadAllText returned before. No new test is needed. The existing gacha, guild, lobby and tutorial tests should pass unchanged. That proves the helpers resolve the same files under the build output directory.